The UR script exporter works, but it is hard to read and easy to misread. The variable holding the number of joints beyond the six arm joints is named as if it were the arm's degrees of freedom, though it actually counts the external axes. Every command branch calls its typed local "temp". Several places cast objects to types they already have, and one call uses a fully qualified namespace that the rest of the file does not. I want this cleaned up so the code says what it means. Generated scripts must stay byte-for-byte identical.

The joint-naming block takes the count of `Joints_space_m_rad` minus six and stores it in `dof_arm`. It then uses that value in three ways: as the start index of the A1..A6 loop, as the offset in the A names, and as the upper bound of the E loop. Per the comment, with eight joints the value is 2, so ids 2..7 become A1..A6 and ids 0..1 become E1, E2. That value is the number of auxiliary axes, not the arm's degrees of freedom. Anyone reading `i - dof_arm + 1` would reasonably expect a different meaning. I will rename it `aux_count` and leave the arithmetic alone, so the mapping stays exactly as it is.

Both `CMDToString` overloads have the same layout. There is a joint branch, a `X_CMD_LINE_Computed` branch, a custom-text branch and a wait branch, and the last three each downcast into a local named `temp`. Reusing `temp` across three different types makes the branches blur together. I will give each local a short name tied to its type: `lcmd` for the line command, `ccmd` for custom text, `wcmd` for wait. I am keeping the downcasts themselves. `CMDstr` and `TimeForWaiting_s` probably live only on the derived types, and the line branch uses the typed object for `SpaceTarget_m` in the `GetRotVec` call. Switching to pattern-matching variables in the `is` checks would also work, but it changes the form of every branch. A plain rename keeps the change small and easy to check.

The joint branches read `TimeNeeded_s` through `(cmd as X_CMD_JointType_Computed)`. This only makes sense to drop if the static type of `cmd` already exposes `TimeNeeded_s`. The parameter type is not in the hunks I am editing, so I need to confirm it before removing the cast. If `TimeNeeded_s` is declared only on the joint subclass, the cast has to stay. The same applies in the program builder, where `(_robot as Arm).Tool` appears four times. Dropping the cast requires the declared type of `_robot` to have a `Tool` member with `TCP_Pose_m` and `Pose_X_m`/`Pose_Y_m`/`Pose_Z_m`. I'll check that. There is one small behavioural point. Today, if `_robot` were not an `Arm`, the `as` would produce null and fail on `.Tool`. Direct access would fail differently, or not at all. Since this exporter is for a six-axis arm, that case is probably never reached, but it's worth knowing. The joint-naming block still casts to `Arm` for `Joints_space_m_rad`, and I'm not touching that.

`MyMath.RotVector_rad` and `MyMath.RotationRepresentor` are fully qualified, while the rest of the file writes `RotVector_rad` and `MathCommon` bare. That suggests the `MyMath` namespace is already imported. I'll shorten these to match, after confirming the using directive is present and that no other `RotationRepresentor` type causes ambiguity.

In the output loop, the value from `CMDToString(CMDsComputed[i])` passes through a throwaway local before `contents.Add`. I'll inline it. The comment about using the overload without velocity tracking still applies, because the same single-argument overload is called.

Nothing outside this file should need to change, since every rename is local and no public signature moves. For verification, the key thing to pin down is that the output is identical. The test should export a small program containing a joint move, a linear move, custom text and a wait, for a robot with eight joints. It should assert that the script text matches the current output exactly. That includes the `set_tcp` line, the `movej`/`movel` formatting with `t=` and `r=0.001`, and the `sleep` line. A separate check on the joint dictionary should confirm that A1 maps to id 2 and E1 to id 0 for the eight-joint case, and that with exactly six joints A1 maps to id 0 and no E entries appear.